The math channel dialog accepts equations that cannot be parsed. An unclosed bracket such as "{0} * (" freezes the application, and text like "{0} * abc" gets through. The dialog should refuse such equations with the "equation not valid" message and leave valid ones working.

In the recursive parser, the bracket loop looks for "(" and, in one branch, stores the group in m_tempSubMath and puts "[n]" in its place. That branch is probably the one where a matching close bracket is found. When it is not taken, nothing in the equation changes, and `i = equation.IndexOf("(")` finds the same bracket again, so the loop never ends. The fix is to add an else branch that sets success to false and returns null. The dialog's validation checks for a circular dependency but never asks whether the equation parses.

I don't want a separate validator, because it would drift from the real parser. Instead I ask FromString itself on a throwaway MathDisplayData. Its m_dspDataList is the data object repeated once per variable, so "{n}" references resolve. I also treat any exception as failure, since malformed input like "abc" may throw rather than just report false. The count passed in has to match the dialog's m_variables.Count.

A test should run validation off the UI thread with a timeout, so a hang shows up as a failure instead of blocking the test run. It should check that both "{0} * (" and "{0} * abc" return EquationNotValid. It should also check that "{0} + {1}" still creates a channel with the expected values.